Drop entries configured with a probability of 0 still drop now and then, about once in a hundred rolls. Drop 4 should give its 50 gems every time and never its 10 cash. A zero chance should mean never, and a 0.25 chance should mean 25 of 100 rolls.

The drop roll compares the probability, scaled to a whole percent and rounded up with Mathf.Ceil, against Random.Range(0, 100), which on ints returns 0..99. The comparison is >= against the roll minus 0.00001f, so it passes whenever the scaled value is at least the roll. A prob of 0 therefore passes on a roll of 0, and a prob of 0.25 passes on 0..25, which is 26 of 100 rolls. Every entry below 100 gets one extra percent. The fix is a strict > against the roll with no epsilon. Both sides are whole numbers, so the epsilon is not needed. A value of p then passes on exactly p of the 100 outcomes, and 100 still always passes. The comment above the check needs its example updated as well.

The test logs a session in and resolves PlayerItemData. It calls GetItemDataByDropIdAndType(4) a thousand times and asserts that each call returns a single item with id 1005, the gems. A thousand rolls makes it very unlikely that a one-in-a-hundred leak goes unnoticed.